Converting a filter group between a typed model and object currently breaks as soon as it has nested groups or filters. The conversion appears to succeed, but enumerating the nested collections throws an invalid cast error. Both directions of the conversion should carry nested groups and filters across, so typed queries can be passed through object-typed APIs and back without failing.

Both implicit operators on FilterGroup build a new group and fill FilterGroups and Filters with Enumerable.Cast over the source collections. Cast only does reference and unboxing conversions at runtime. It never calls user-defined conversion operators. A FilterGroup<TModel> is not a FilterGroup<object>, so every nested element fails with InvalidCastException once someone enumerates it. The current doc comment even admits that errors show up only on enumeration. The fix is to project with Select and an explicit cast in the lambda. That cast is resolved at compile time, so the compiler binds it to the user-defined operators: this class's own operators for nested groups, which makes the conversion recursive, and probably matching operators on Filter<T> for filters.

I still need to confirm that Filter<T> really declares conversions to and from Filter<object>. Without them the filter lambdas will not compile. Select stays lazy, so deferred evaluation is unchanged, and a null nested group still maps to null through the operator's null guard. I will reword the doc comment to match. A test should convert a group with nested groups and filters, enumerate every level without an exception, check that Condition and the contents survive, and round-trip back to TModel.